The broken-out section annotation class, like several neighbouring drawing and annotation classes, is full of casts that add nothing. Figures are cast to `FigureUV` before calling `applyTransform`, `copy` or `Centroid`. The owning view is cast to `ISheetInhabitant` before `viewToSheet`. Primitives are cast to `IBlockComponent` or `IPrimitive` to reach `Figure` and `ID`. There are also `(bool?)false` and a cast of a new `Array` to `Sequence`. This noise makes the geometry logic hard to read and review. I want the casts gone with exactly the same behaviour, so the code says only what it means.

The annotation class works on a `CompositeFigureUV` that describes the view-definition outline. In `applyTransform`, `copyTransform`, `getTransformedFigure`, `updateAnchorPoint`, `updateViewDefinitionFigure` and `getCenteredViewDefinitionFigure`, every call on that figure goes through a cast to `FigureUV` first. The owning view is cast to `ISheetInhabitant` for `viewToSheet()`. Each `IBlockPrimitive` is cast to `IBlockComponent` to read `Figure` and to `IPrimitive` to read `ID`. None of these casts narrows a type. They only restate a base type or interface that the static type already has, so they can go without changing what the code does, as long as that reasoning holds for every member involved.

That condition is where the risk sits. A cast to a base type is not always a no-op in C#. If `CompositeFigureUV` declares its own `applyTransform`, `copy` or `Centroid` with `new` rather than `override`, then calling through the `FigureUV` cast picks the base member, and dropping the cast would silently switch to the derived one. The same applies to interface members. If `IBlockPrimitive` redeclares `Figure` or `ID`, or inherits both from two interfaces and makes the name ambiguous, the bare access either fails to compile or binds differently. If `IDrawingView` does not itself inherit `viewToSheet` from `ISheetInhabitant`, the cast is actually needed. I need to check each of these in the type definitions before I strip anything. Where the check fails, the cast stays.

The literal casts need the same care. `(bool?)false` passed to `clipAndTransformByClipperSet` only matters if overloads exist where a plain `bool` would bind elsewhere. Otherwise the implicit conversion to `bool?` gives the same call. The `(Sequence)` on `new Array()` in `createTextObjects` is a plain upcast to the return type, so removing it is straightforward. The same cleanup in `DrawingTableHelper` changes `(Sequence)null` arguments to bare `null`. That is only fine if no sibling overload takes a different reference type in that position, otherwise the call becomes ambiguous.

I leave one cast alone on purpose: `(CompositeFigureUV)(object)` on the result of `copy()`. `copy()` is typed as `FigureUV`, so getting a `CompositeFigureUV` back is a real downcast and has to remain. Only the redundant inner `FigureUV` cast on the receiver goes. I also keep the existing behaviour of the else branch in `updateViewDefinitionFigure`. It still assumes both the outline and the owning view are present, still copies the figure, maps it back with the inverted view-to-sheet transform, and then forward again like the other branch. Tidying casts is not the place to change null handling.

The same pattern appears in the related annotation and drawing classes: `ViewScaleNote`, `ViewTitleNote`, the class that moves the view-definition figure to sheet space, the clipper code using `ownerView.viewToSheet()` and `TightExtents`, and the table helper with its iterator casts. I apply the same rule there, and the same member-hiding check, so the whole area reads consistently.

The compiler catches most mistakes here, but not hiding, so a few behavioural tests are worth having. `copyTransform` should produce a figure equal to the original, with the view-definition primitives carried over. `updateAnchorPoint` should place the anchor at the outline's centroid. `getCenteredViewDefinitionFigure` should move the centroid onto the requested centre. `updateViewDefinitionFigure` should tag each piece's `Signature` with its primitive's ID and end up in sheet coordinates. `createTextObjects` should still return an empty sequence.